When broadcasts aren't allowed yet (the login model's IsGuangBoShow is false) and every default-channel broadcast is a client-side, controllable one, PlayGuangBo hangs the game forever. In that case it should simply skip this round: show nothing and keep running normally.

Right now PlayGuangBo picks a default-channel entry, then loops while IsGuangBoShow is false and the current info is both IsClientGuangBo and IsCanControl. Each pass advances DefaultGuangBoInfoIndex and wraps it to 0 at the end of the list. Nothing bounds this loop. If every entry is client-side and controllable, it spins forever on the main thread, and a list with a single such entry is enough to trigger it. I will record the starting index. When the advance comes back around to it, no entry can play. At that point I clear _currentPlayingGuangBoInfo, remove this model's countdown timer via CountDownTimeManager.RemoveFromTimeCalc(ToString()) so it stops ticking toward a broadcast, and return. Counting iterations would also bound the loop, but comparing against the start index says plainly that we went all the way round.

The test should start PlayGuangBo with one controllable client entry and IsGuangBoShow forced false. It runs frames on a worker task with a timeout so a hang fails the test instead of freezing it. It then asserts the broadcast column stays hidden. Afterwards it restores the flag and the list.